Two texts cannot be changed through the language file. The exception message shown when a receipt cannot be built, and the label for a voided surcharge, ignore their entries. The voided surcharge is also looked up under the plain surcharge entry, so translating one label affects the other. Each text should be read from its own key.

The translation setup reads each text with TranslateStr, passing a key and the built-in default. Two calls pass the wrong key. GetReceiptException is looked up as "GetReceiptException " with a trailing space, so an entry named exactly GetReceiptException probably never matches and the default stays in use. SurchargeVoid is looked up under "Surcharge", so it takes the surcharge translation and never reads an entry of its own. In each case the fix is to pass the key that matches the field name, as every neighbouring line already does. I don't want to trim keys inside TranslateStr, since that would change the lookup for every key.

Surcharge itself must keep using "Surcharge" and go on returning its own text. The test should load a language file with values for GetReceiptException and SurchargeVoid. It should assert that MyLang.GetReceiptException and MyLang.SurchargeVoid return those values, and that MyLang.Surcharge and Language["Surcharge"] still give "Surcharge". I'll also check that any shipped language files use these exact key names.